Constructing a gain/phase calculator through the constructor that takes the full parameter list can fail before any calculation runs. The inductor and capacitor objects do not exist yet when input parameters are applied. The gain-crossover and phase-margin checks also fail when no controller is supplied. Separately, the pole capacitor C7 computed for the Type 2 compensation network is wrong, which skews the reported Bode plot and design warnings. The calculator should construct cleanly, tolerate a missing controller by skipping the voltage-mode-only checks, and produce a correct C7.

The full-parameter constructor of GainPhaseCalculator goes straight into SetInputParameters. That method probably stores the inductance, DCR, capacitance, quantity and ESR onto _inductor and _capacitor, but nothing in this constructor creates those objects first. They are therefore still null when the values are written, and construction throws. The fix is to create a fresh Engine.Inductor and Engine.Capacitor before calling SetInputParameters. I also need to check whether the other constructors already do this. This constructor passes _numberOfPhases, which is not one of its parameters, so it still carries the field's default. That deserves a look, but it is outside this fix.

Two places dereference _Controller without a guard. The first is the LC-corner check that stores GainAtLCcornerFreq. It reads _Controller.ControlMethod, even though its own comment admits _Controller is null-checked further down. The second is the Type 2/Type 3 branch in the minimum-gain-phase section. When a caller has no controller, both throw. The voltage-mode logic only means something when a controller says it is voltage mode, so I add a short-circuit null check to each condition. I prefer that to returning early from the whole method, because the rest of the gain computation is still valid without a controller. With a null controller, the "Gain crosses over before LC corner frequency" warning is simply not raised, and the voltage-mode branch is skipped in favour of whatever the non-voltage-mode path does.

The C7 formula adds 1/(2πFp1·C6) to R3 where it should subtract it. C6 in series with C7 must give a capacitance of 1/(2πFp1·R3). Solving for C7 gives C6/(2πFp1·R3·C6 − 1), which equals 1/(2πFp1·(R3 − 1/(2πFp1·C6))). So the sign flips. One edge case remains: when 2πFp1·R3·C6 is at or below 1, the denominator reaches zero or goes negative. Whether callers guard against that still needs a look.

Tests should cover three things. First, constructing with the full argument list no longer throws. Second, running the gain and phase routines with a null controller completes and adds no GainCross warning. Third, for chosen R3, C6 and Fp1, the series combination of C6 and the computed C7 puts the pole at Fp1, for example 1/(2π·R3·C6·C7/(C6+C7)) ≈ Fp1.